The soft walls that push vehicle wheels back toward the middle of the map hard-code their edges as 5% and 95% of the terrain width, and the same literals are repeated in eight places in this block. Anyone changing the playable area has to find every copy, and the walls can easily drift out of step with the map limits used elsewhere. The wall edges should come from the project's single definition of the map boundaries, while wheel behaviour stays exactly as it is today.

Right now the wheel force code checks a wheel's X and Z against AbsoluteTerrainWidth times 0.05f and times 0.95f. When a wheel is outside either edge, it adds an inward push equal to the overshoot times 0.01f. Z is also measured against the terrain width, so the code assumes a square terrain. The problem is not the maths. The edge fractions are bare literals copied into every condition and every force term, so nothing ties them to the map bounds used by the rest of the simulation.

I want to reference a shared MapBoundaries definition with LowerEdge and UpperEdge rather than add two local constants in this class. Local constants would only tidy up this file and still leave a second source of truth. This probably relies on MapBoundaries already existing with those members. I need to check that they exist, that they are reachable from this namespace, and that their values are 0.05f and 0.95f. If they differ, the walls move and the behaviour changes. That would break the existing comment's worked example of width 10000 with a wheel at X 400 giving a push of +1. The 0.01f stiffness and the use of the width for Z stay as they are, since neither is part of this task.

A test should pin down the current behaviour. With width 10000, a wheel at X 400 should get an X push of +1, and a wheel at X 9600 should get -1. The same should hold for Z, and a wheel anywhere between the edges should get no boundary push. That confirms the shared edges reproduce the old fractions exactly.